Several touch-control bugs need fixing in the camera/model controller. A vertical drag set to rotate the model turns it by the horizontal finger movement, so a straight up/down swipe does nothing. With horizontal constraint on, the camera is clamped only at the positive edge and can drift past the negative one. During two-finger input, one touch can stop the other touches in that frame from being processed. Gestures should behave consistently and symmetrically.

In the RotateModel branch for vertical drags, both places call trEn.Rotate around Vector3.right using offsetX, yet the next line sets mcoVertical from offsetY. The rotation uses the wrong axis of finger movement. I switch both calls to offsetY. A test should drag straight up and check that the model's x euler angle changes. For horizontal panning, when pos.x passes curMaxX the camera is clamped and damped back with Buffer(pos, -J_END_DAMP_LENGTH, 0, 0). There is no matching case for the negative side. I add a branch for HConstraint with pos.x below -curMaxX that clamps to -curMaxX and buffers with positive J_END_DAMP_LENGTH. A test should drag left past the edge and expect Cam().x at -limit.

In the touch loop, the mcnValidCount == 2 case uses break. That leaves the whole loop, so any touches after it in the same frame are skipped. Probably that includes an ended phase, which would leave the touch state stale for the next gesture. Using continue skips only the current touch. A test should do a two-finger tap where the fingers lift in separate frames, then pinch again and check the camera z behaves as expected.